The main window's layout should keep its proportions when resized, and a resize that fires right after startup must not shift anything. Nothing currently guards this, so a regression could go unnoticed. We need a test that locks in this behaviour.

Form1 has Form1_Resize, Form1_ResizeBegin and Form1_ResizeEnd handlers. They probably capture the current layout as a baseline and then scale the controls against it. The risk I want covered has two parts. First, the initial Resize after start must take the layout as it stands, because a misplaced baseline would move lvDXSpot straight away. Second, a real resize cycle should scale positions and sizes in proportion. I am only adding a test. No other code changes.

The test reads lvDXSpot's Bounds and fires Form1_Resize through the existing Click helper. That is more reliable in a test than dragging a real window. It then asserts that Bounds are unchanged. Next it runs ResizeBegin, halves ClientSize and runs ResizeEnd. Integer scaling can round, so it checks Left and Height against half of their starting values within ±2 rather than for exact equality.